When printing a multi-page document under Mono, the first page comes out right but each later page is scaled wrongly. The text shrinks further on every page, because the scale to points is applied again on top of the previous page's. Every page should print at the same correct size.

In the print page handler, `frmPrint` builds a `clsTextRendererMultiLine` with device-unit positions. It then calls `ScaleTransform(72 / DpiX, 72 / DpiY)` on `e.Graphics` so that Mono, whose printer graphics draws in points whatever `PageUnit` says, maps those positions onto the page. `ScaleTransform` multiplies onto the current transform. Mono keeps the transform from one page to the next, so on page two the factor is applied again on top of page one's, and the scale compounds with each page.

Resetting first with `ResetTransform` and then scaling would also work. Assigning a fresh `Matrix` with the scale on the diagonal and no offset sets the absolute transform in one step, so the result no longer depends on what the graphics held before. The comment should say this. Windows' `TextRenderer` ignores the transform, so nothing changes there. A test should print three or more pages under Mono and check that the last page matches the first in size and position.